Several test classes carry their own private copy of the same small lookup that returns the scene's first object of a given type. The copies have to stay identical by hand. Some classes also need an extra import alias just for it. Separately, a few test classes reset the saves' start screen in their constructors, because a splash run elsewhere leaves it pointing at the intro. That makes them depend on test order. The lookup should live in one shared place next to the other host helpers, and every host start should begin at the menu on its own.

Right now this test class defines a private static Find<T> constrained to Object. It calls Object.FindObjectsOfType(typeof(T)) and returns the first element cast to T, or null when nothing is found. The class uses it to reach the live HUDController, MenuInicial, MenuInicialMobile, Garage, GarageButton and GaragePlusMobile after TestHost.StartHost or a scene change. The editors-and-contest test class has a byte-for-byte copy of the same helper. That copy is the only reason it needs a `using Object = UnityEngine.Object` alias. Two copies of one rule is one too many, and the next test class would probably copy it a third time.

The natural home is TestHost. Every one of these tests already goes through TestHost.StartHost, TestHost.Run and TestHost.FreshFolder, so a TestHost.Find<T> sits with the other host helpers. I keep its behaviour exactly as it is today: the first result of FindObjectsOfType, null when empty. There is no throwing on a miss and no check that only one object exists. Tests that get null will still fail at the next member access, as they do now. Tightening that is a separate decision and would change what some assertions mean. Inside TestHost I spell out UnityEngine.Object in full, so the static class doesn't have to take an alias that could clash with System.Object for its other callers.

With the helper shared, the call sites in this file only change their prefix. The garage, menu and HUD lookups all become TestHost.Find<…>(), and the local definition goes away. The Tap helpers and the HUD setup stay as they are. In the editors test class, every Find call changes the same way. That includes the one inside the ternary that picks TrackEditor or TrackEditorMobile by menu name, and the FolowCar target check. Its now-unused Object alias gets dropped. I still need to check that nothing else in that file uses the bare name Object.

The second thread is the saves' start screen. AchievementsAdsTests and MenuJobsTests each set Navigation_StartingDatabase.nextLevel to "Menu_Plus_Mobile_New" in their constructors. The comment in MenuJobsTests explains why: a splash test run earlier leaves the saves' screen pointed at the intro. That is a fix for test ordering, scattered across classes. I'd rather StartHost own it, since it already resets the engine, rereads the saves and lowers the loaded-once flag. Pointing the saves' screen back at the menu belongs in that same reset. I update StartHost's comment to say so, and the constructors that only did this go away. AchievementsAdsTests keeps its Social.Reports.Clear(). MenuJobsTests loses its constructor entirely, but its Dispose with EngineLoop.Reset stays.

One edge case is a test that means to start on the splash or intro. The reset has to happen before the host's first scene loads, and it only sets the saves' next screen, so a test that starts directly on a named scene still gets that scene. I'll also look for any other test that sets nextLevel by hand and now does it redundantly.

For verification, the existing suites should pass unchanged, both in isolation and in any order. The useful pin is to run a splash test followed by MenuJobsTests and AchievementsAdsTests, and check that they still land on the mobile menu now that their constructors no longer prepare for it. The Find-based tests in both classes then confirm that the shared helper resolves the same objects the private copies did.